The row header control has two problems. In the row height dialog, typing text that is not a valid number and pressing Accept throws an exception partway through the selected rows. An unparsable entry should simply leave the heights alone. Second, releasing the mouse after pressing in a row's dragging or unhiding area sometimes leaves the control stuck in a half-drag: the dragging line stays visible and rows stay in dragging mode. Every mouse-up should end the drag cleanly so the control stays usable.

In RowHeaderFieldForm_btnAccept_Click I only check that txtRowHeight.Text is non-empty, then call double.Parse inside the loop over selectedTopMostFieldIndex to selectedBottomMostFieldIndex. Bad input throws a FormatException from inside the loop, and the existing comment already admits that nothing is applied to that row or the ones after it. I parse once with double.TryParse before the loop and make a successful parse part of the if condition. Then the loop runs only with a valid value, every selected row gets the same converted height, and the parse happens once instead of once per row. It still uses the current culture, as the comment describes. Catching the exception instead would be noisier and would still mean parsing in the loop. The code after the if still runs for empty text and for failed parses, so I should check whether it behaves sensibly when nothing was applied.

In the mouse-up handler, the drag cleanup lives inside an existing branch. That branch is probably guarded by a check on whether heights can be adjusted. When that guard fails but mouseDownInDraggingArea or mouseDownInUnhidingArea is set, nothing resets. mouseDown and whichever area flag was set stay true, DragInfectedTopMostFieldIndex keeps its value, the dragging line is never hidden, and fields keep DraggingMode and HeightBeforeDraggingMode. I add an else-if for that case. It clears those flags, sets the index to -1, raises HideDraggingLine when a handler is attached, resets every field's dragging state, and invalidates. The scrollTimer shutdown after the branch already runs unconditionally.

Tests should check that non-numeric text leaves all selected heights unchanged and throws nothing. They should check that valid text sets every selected row. They should also check that a mouse-up that skips the adjusting branch still clears DraggingMode on all fields and raises HideDraggingLine.